Scene 1, the race, is still empty when built in code. Scene 0 (the menu) and scene 2 (the balance and ads test) are filled in, but starting the race yields nothing for the game manager, the runners or the screens to work with. That blocks every race test: reading the saved distance and swimmer choice, the tutorial and countdown, the dive on both triggers, tapping and stamina, and the end-of-race windows. The race scene should hold what the real one does, apart from art, so those behaviours can be tested the same way as the menu.

The race builder in the scene helper class has an empty body today. The menu and balance test scenes are built from the same small helpers: Obj for a bare, optionally parented and positioned object, Make for an object carrying one component, and Swimmer for a bare swimmer. So when a test starts scene 1, there is no GameManager, no runner and no UI. Anything that reads GameManager.Instance, or looks up objects such as "StartTimer", "Tutorial" or "ControlPanel" by name, has nothing to find.

My plan is to build the scene the way the scene file would hold it, wiring every GameManager field the race code probably reads. The cameras come first: a CamBox, a follow camera parented under it with a local offset and tilt, and a fixed side camera. Both go into cams. Next come three swimmer models, one per modelId, each with an Animator. Then four lanes, each a Track with a FarWall child, and four runners with PlayerController, an AudioSource, one splash clip and the shared model array. Each runner also gets a Body carrying BotBorderChecker and RotateAnimationFix, a Splash with BuoyancyForce, and a NameTag with Billboard. The first three runners are bots and the last is the player. The manager also needs a list of bot names, which is why I have to pull in System.Collections.Generic, and the race distances 100, 200, 300 and 600 indexed by idRace. With idRace 1, the distance slider's maximum should then read 200.

For the models I could build separate objects and only refer to them, but bare live objects would wake up and show in the scene. Instead I place them under a Prefabs holder and deactivate the holder after building them. That way they behave like prefab assets: they never run Awake and never render, while clones made from them (which the tests expect to be named like "Model2(Clone)") probably come out active. I deactivate the holder only after adding the Animators, so the build itself is not affected.

The UI follows the scene's hierarchy. The game window holds the start timer under a StartPanel, plus the start image, distance slider, stamina bar, time text, start button and tap hints. The ControlPanel holds the left and right run buttons, which start non-interactable, and the panel itself starts inactive. The win window carries the race time, the reward, and three winner name and stat texts. The win window, lose window and tutorial all start inactive, and I add a Water object with DynamicWater. Starting these hidden matters. The tests check that the tutorial becomes active on a first race and that ControlPanel becomes active only after the dive. If either started active, those tests would prove nothing.

Edge cases to watch: object names must match what tests and lookups use exactly, such as "StartTimer", "Tutorial" and "ControlPanel". The runner count, track count and name-list length have to agree with whatever GameManager assumes. Three bots drawn from five names leaves room for distinct picks. I still need to check that GameManager does not touch a field I leave unset, such as a sprite or material list, when it applies the saved cap and suit.

The tests should pin down a few things: the distance taken from idRace, the chosen model clone and the cap and suit material names, three bots with names from the list and sane speed and skill, the paused tutorial on the first race and the countdown reaching the start, the dive needing both triggers, and stamina being spent by tapping and refilling afterwards.